In the schedule management screen, the data reload after finding an employee, deleting a schedule, saving from the edit window, or toggling "hide closed" is coded separately in each handler. Each picks between the day view and the other views by itself. That can drift from what the Query button does, so the refreshed data may not match a manual query. These actions should refresh the schedule exactly as clicking Query does.

Today fbEmployee_AfterFind, the delete handler (after showing MSG_DEL_SUCC), the save-window path (when DialogResult is true) and chkHidden_Click each repeat the same branch. They check dataScheduler1.ActiveViewType. For SchedulerViewType.Day they call RefreshSheet_Day(dtpDate.DateTime), and otherwise they call RefreshSheet(). That branch is a second copy of the refresh logic. Any filter, view handling or preparation the Query button does is either missing or duplicated. I'll replace each copy with btnQuery.PerformClick(), so every path goes through the one query entry point. I chose this over pulling the branch into a shared helper because the user's notion of "refresh" is the Query button. Routing through it keeps the two from diverging later.

I still need to confirm that the btnQuery click handler does the view-type dispatch itself. If it doesn't, day view would lose its date-specific refresh. I also need to check that the handler doesn't show prompts or messages that would be odd after a delete or save. One more check: PerformClick on this button type may behave differently when the button is disabled, because some implementations skip the handler. chkHidden_Click still saves the config value first, so the query sees the new setting. A test should confirm that each of the four actions reloads the correct view with the current date and hidden-filter state.